Several calls to Module1.delete and Module1.VBaseDealloc_rel in the EditorBase wrappers cast their pointer argument to void* even though it already converts implicitly. The redundant casts add noise and hide real conversions. Remove them without changing behaviour.

In this file, the constructor's failure path calls Module1.delete with `(void*)memory`. ReleaseNativeInstance and the entity-list cleanup call Module1.VBaseDealloc_rel with `(void*)this.m_pNativeInstance` and `(void*)entityList`. Every one of those arguments is already a typed pointer. A typed pointer converts to void* implicitly in unsafe C#, so each cast only repeats what the compiler does anyway. Casts like these make it harder to find the places where a conversion really matters, such as the cast to VisObject3D_cl* in a sibling file.

I'll drop only casts that are plainly redundant and leave the rest. Dropping a cast changes which overload is chosen if Module1.delete or VBaseDealloc_rel has more than one overload, so I still need to check that. The nulling of the fields after release and the `!constructed` guard stay as they are. The sibling wrapper files get the same cleanup. A build with no new warnings, plus the existing create and release paths running the same way, should be enough to test this.